Several local variables in the product price update are hard to read. A boolean deciding whether base prices get recomputed is called `cards`, the currency list is `currency` in the singular, the per-currency cost is the misspelled `newpricercost`, and the multiplier is `persent` even though it is a factor, not a percentage. Rename them so the logic reads clearly. Behaviour must not change.

The price update reads the currency-1 row from `ProductPriceTable`. It sets a flag when that row is missing or its `PriceCost` is below `newPrice`. Then it loops over `Currency.GetList()`, converts the price with `curr.Value`, and creates a table row if needed. When the flag is set, it picks a multiplier and calls `Recalc()`: 6 by default, 5.5 for a cost of at least 4 and below 6, and 5 for a cost of 6 or more. The names hide all of this. `cards` says nothing about recomputing base prices. `persent` suggests a percentage when the value actually multiplies the cost.

I'm renaming only: `cards` to `recalc`, `currency` to `currencies`, `newpricercost` to `cost`, and `persent` to `markup`. A sibling model file already uses `recalc` and `cost` for the same routine, and its `k` becomes `markup` in this same change, so both places read alike. I'm not merging the two copies into one helper. That would change structure, and this is a readability-only change. Because the conditions, bounds and constants stay the same, no new test is strictly needed. Any existing test of the price tiers around the 4 and 6 boundaries should still pass unchanged.